Many null checks and calls in this codebase are cluttered with explicit casts to object, as in `(object) positions != null`, `(object) v1 == null` and `append((object) this.getPositions())`. The casts make simple code hard to read. I want them gone across these classes, with exactly the same behaviour: the same null rejections, the same equality results and the same string output.

Today `create` and `setPositions` call `SchemaException.ensure` on `(object) positions != null`. The static equality helper compares `v1` and `v2` to null through object casts before it calls `v1.eq(v2)`. `toString` passes `(object) this.getPositions()` to `StringBuffer.append`. The same pattern shows up elsewhere: `Klienci` and `Faktury` check `(object) elem` in `add`, `put` and `insert`, and other calls pass `( System.Object )this` or `( System.Object )` fields to `errN`, `clone` and `jloToString`. Each cast is only safe to drop if nothing changes which code runs. The comment in the equality helper says the casts exist so that any `==` operator on `Pozycje` is ignored. So I have to check that `Pozycje`, `Klient` and `Faktura` define no `==`/`!=` operator. I also have to check that `StringBuffer.append`, `errN` and the `ObjectImpl` helpers have no overload more specific than object, so that resolution stays the same. If `Pozycje` has no operator, that comment is out of date and should be rewritten, not left beside uncast code.

Tests should pin down the equality helper's null cases: both null gives true, exactly one null gives false, and two non-null values defer to `eq`. They should also confirm that passing null to `create`, `setPositions` and the collections' `add`/`put`/`insert` still raises `SchemaException`, and that `toString` output is unchanged.